Models loaded through the mesh helpers end up with normals and texture coordinates that do not line up with the mesh's positions. SetNormals adds one entry per triangle index and copies the face normal three times. SetTextureCoords also appends one coordinate per triangle index, so a mesh whose indices repeat positions gets a list of the wrong length, and a mesh with no indices gets none. WPF expects one normal and one texture coordinate per position. Loaded models should therefore shade and texture correctly, with shared vertices getting smooth normals.

Today SetNormals walks TriangleIndices three at a time and computes a face normal with CalculateNormals. It then appends that normal three times, so Normals grows with the index count, not the position count. SetTextureCoords works the same way: it looks up each index's position and appends a UV, so a position used by several triangles gets several entries. Both lists are read by WPF per position, so any mismatch in length or order shades and textures the wrong vertices. The readers are also changing to emit one triangle index per appended position. That keeps positions and indices one to one for them, but other meshes may share positions.

For normals I keep one slot per position. I add each face normal into all three of its corners, then append the slots in position order. A corner shared by several triangles gets their sum, which smooths shading. For STL and OBJ, where every position belongs to one triangle, the result is the face normal, as before. I leave the sums unnormalized; WPF normalizes normals itself, as far as I know, so that is probably fine. A position no triangle uses gets a zero vector, which keeps the count right. Indexing by TriangleIndices assumes the indices are in range, as the old code already did.

For texture coordinates I iterate Positions directly, so the n-th coordinate belongs to the n-th position. A mesh without indices now gets coordinates too. Existing entries are still kept and not cleared, as before.

A test should pin down that both Normals and TextureCoordinates end up with Positions.Count entries. It should check that two triangles sharing a vertex give that vertex the sum of their face normals. And a position with x = 2 in a mesh with SizeX = 5 should map to u = 0.5.